Two problems in the H81 board code need fixing. When input power reads as zero and output power is also zero, the efficiency reading comes back as NaN instead of a usable number. Separately, writing the multi-core configuration and the second CMOS setting (the 0xE7 and 0xEC writes to 0x72) sends a wrong value to CMOS, so the BIOS gets a garbled setting. Efficiency should always come back as a real number, and both CMOS writes should carry the bit pattern the user actually selected.

The efficiency method divides `_pout` by `_pin` and multiplies by 100. If `_pin` is zero and `_pout` is positive, the result is positive infinity, which the `> 100` check caps to 90. A negative infinity falls to `Math.Max(_efficiency, 0)` and becomes 0. When both are zero, though, the result is NaN. NaN fails the `> 100` comparison, and `Math.Max` with a NaN argument returns NaN, so it reaches the caller. I'll map NaN to 0 explicitly before the `Math.Max` and correct the comment, which currently claims `Math.Max` handles it. A test should cover three cases: pin and pout both zero gives 0, pin zero with positive pout gives 90, and a normal ratio passes through unchanged.

For the CMOS writes, `bytes` holds one flag per bit in LSB-first order. After an `Array.Reverse` on little-endian machines, `BitConverter.ToInt32` reinterprets the first four flag bytes as raw bytes of an int. That yields values like 0x01000100 instead of a packed bitmask, and it would throw if the array were shorter than four bytes. The fix is to OR each flag into a bit position. I'm keeping the existing reversal and choosing the shift so it undoes the reversal: on little-endian, element i goes to bit `Length - 1 - i`, otherwise to bit i. Either way, the original bit j lands at bit j. Dropping the reversal would be simpler, but this keeps the surrounding structure as it is.

The same broken pattern appears in both the 0xE7 and 0xEC cases, so both need the loop. One edge case still needs a look: `bytes[ModeValueCfg] = (byte)ValueToSet` assumes 0 or 1, and a larger value would overlap neighbouring bits. Tests should assert the exact `value2` passed to `writeCMOS` for known flag patterns, including the case where only bit 0 is set.